The track description written into an exported file reports the wrong total time for any track that runs for a day or longer. The hours field drops whole days, so a 26-hour recording shows as 02:00:00. This happens in both metric and imperial units. The total time should count all elapsed hours, so a 26-hour track reads 26:00:00. Long multi-day trips are exactly where an accurate total matters.

The metric and imperial branches each build the description with String.Format under the invariant culture. Both print total time as hours, minutes and seconds from the TimeSpan elapsed, using elapsed.Hours, elapsed.Minutes and elapsed.Seconds. Hours is only the hours component, 0 to 23, and the days sit in a separate component that is never printed. Any duration past 24 hours therefore wraps. The comment above the metric branch even says this: 26 hours shows as 02:00:00.

I could add a days field to the string. But the format is a plain hh:mm:ss total, and readers expect one number. So I will print (int)elapsed.TotalHours in place of Hours in both branches and keep Minutes and Seconds as they are. The cast truncates rather than rounds, which is right, because the fractional hours are already carried by minutes and seconds. D2 only sets a minimum width, so three-digit hour counts still print in full. The comment must now describe the new behaviour. A test should check that 26 hours gives 26:00:00 and that something like 1:02:03 is unchanged, in both unit settings. Other places that format elapsed time with Hours probably have the same wrap and need a look.